The device-level job tests carry job numbers such as J27 through J41 in their class summaries and as prefixes on test method names, for example J27_DaysRunFromTheDepartureDateToTheReturnDateOverTheYearEnd. Those numbers point to a numbering scheme that readers of the test suite cannot look up. They also make test names longer and noisier in runner output, and they go stale whenever jobs are regrouped. The tests should be named only for the behaviour they check, and the summaries should describe what each class covers without a job range. This applies across the per diem, settlement, receipt, template, settings and push job test classes.

Right now PerDiemSettlementJobTests opens with a summary that starts "J27-J30:", and every fact in it has a prefix like J27_, J28_, J29_ or J30_. The same pattern holds in the other job test classes: ReceiptTemplateJobTests carries J31–J36 and SettingsPushJobTests carries J37–J41. Each name after the prefix already states the behaviour in full, for example ASettlementWithPreApprovalNeedsItsAmountAndIsSentPending. The prefix adds nothing a reader can act on. It only groups tests under a number that lives somewhere else.

I am dropping the prefix outright rather than moving the number into a trait or category. I could tag each test with a job attribute, but that keeps the dependency on the outside numbering, which is the thing I want to get rid of. The class itself already groups the tests by area, and its summary says which area. For the summaries I remove the range and capitalise the first word, so "J27-J30: per diems and settlements" becomes "Per diems and settlements". The rest of each sentence stays as it is.

One thing to check is collisions. Several jobs have two tests, such as the two J27 tests and the two J36 tests. After stripping, their names still differ, and within each class every remaining name is unique, so nothing clashes. Theory tests like the quick-capture one keep their InlineData and parameter unchanged. Method bodies are untouched throughout, so behaviour stays the same.

Other places may refer to these names and need a look. These include any test filter in scripts or CI that matches on "J2" or "J3" style patterns, any documentation that lists the jobs by number, and probably other job test classes beyond these three that use the same prefixes. I should search the whole project for the J-number pattern so the renaming is complete and consistent. No new tests are needed, because this is a rename. Success means the suite builds, the same number of tests is discovered under the new names, and they pass as before.